The pendulum wind one-shot and the chain loop are each hard-coded to half volume in the pendulum audio code. The metal cue already uses a named level. The wind and chain levels should be tunable in one place like the metal one, so mixing the pendulum sounds doesn't mean hunting for magic numbers.

Right now the wind cue plays through src.PlayOneShot(_wind, RiftVolume.Scale(0.5f)), and the chain loop's volume is set to RiftVolume.Scale(0.5f) on every update. The metal cue next to them uses RiftVolume.Scale(MetalVol). So two of the three pendulum sounds have their level buried as a literal. Anyone balancing the mix has to find them inline, and they are easy to miss or to change inconsistently. I'll give them named constants, WindVol and ChainVol, declared next to MetalVol. That matches the existing pattern instead of inventing a new config path.

Both new values should start at 0.5f, so nothing sounds different. The wind and chain levels stay separate rather than sharing one constant, because they are different sounds and will likely be tuned apart. The chain loop still goes through RiftVolume.Scale each time, so global volume changes keep applying. A test, if any, only needs to check that the scaled volumes are unchanged at the default master level.